The GUI and paint scripts are cluttered with `checked(...)` wrappers around trivial arithmetic: loop increments like `i = checked(i + 1)`, and screen-relative positions like `checked(Screen.width / 2 - 150)`. One call even wraps an entire `new Rect(...)` in `checked`. This makes simple layout code hard to read and review, and it is inconsistent with normal C# style elsewhere. Please strip this noise from the paint screen and the other menu screens. Layout positions, loop ranges and painting behaviour must stay exactly as they are today.

In PaintScript, every loop that walks `Parts` or the first three colour slots advances its counter with `i = checked(i + 1)` or `j = checked(j + 1)`. Every on-screen rectangle that depends on the window size computes its x or y coordinate inside a `checked(...)` expression, for example `checked(Screen.width / 2 - 24)` for the three colour sliders. The bottom help box goes further: it nests `checked` around each coordinate and then again around the whole `new Rect(...)`. That outer `checked` is just a parenthesised expression with no overflow to check. Nothing in this code needs overflow detection, so all of it can go.

The checked context makes an integer overflow throw instead of wrapping. Here that can never happen in practice. The loop counters are bounded by `Extensions.get_length(Parts)` or by the literal 3, so `i + 1` stays far below int.MaxValue. The coordinates are a screen dimension halved or reduced by a small constant such as 100 or 150. A window size cannot come anywhere near the int limits, and a negative result on a tiny window is an ordinary value, not an overflow. So dropping `checked` changes no reachable behaviour, and the rewrite is purely for readability. I'll use plain `i++`/`j++` and plain `Screen.width / 2 - 150`-style arguments.

I could keep a checked block at method level, or turn on project-wide overflow checking and keep things consistent that way. That would keep a safety net that guards nothing and would quietly affect every other script. The simpler and more honest choice is ordinary unchecked arithmetic, which is C#'s default. The integer division in `Screen.width / 2` stays integer division before the result reaches `Rect`'s float parameters, exactly as now, so pixel positions are unchanged. I am deliberately not touching anything else in these lines. The `RuntimeServices.NormalizeArrayIndex` indexing, the `GetProperty`/`UnboxSingle` calls on `detailsColor`, and the fixed label x positions like 240f all stay as they are. Each paint loop that runs to the end of `Parts` still starts at index 2.

The same pattern appears in the other menu scripts, and they should get the same treatment so the GUI code reads uniformly. In SelectMode, the name, points and mode labels, the mode buttons and the continue button all wrap each argument, including literal widths like `checked(150)`. SelectTrack does the same for its back button, continue button, loading label and progress box. SelectCar does it for its continue button, loading label and progress box, and uses `index = checked(index + 1)` in its shader loop. Constant widths become bare literals, and the shader loop becomes `index++`. Other scripts I haven't opened may use the same style and probably deserve a quick search.

For edge cases, I mainly want to be sure no `checked` was masking a real overflow case. None of these expressions mixes in user input or unbounded values, so I'm comfortable. I also need to confirm that removing the outer `checked` around the help-box `Rect` leaves the argument list intact: position, size, text and the "SimpleText3" style.

To verify, I'd check that the scripts compile and that the paint screen, mode, track and car menus lay out at the same pixel positions for a few window sizes. The colour sliders should still sit at `Screen.width / 2 - 24` on rows 100, 120 and 140. COLORIZE and slider edits should still recolour every part from index 2 through the end of `Parts` with the index-2 colour.